The level tests leave three recent fixes unguarded. A second lighter manager added beside the radio must not make the Zippo appear. A radio switched off and back on while a broadcast was pending must broadcast again once turned on. A ghost put back into Idle must still wait at least 3 seconds before roaming. Without tests, any of these could quietly regress.

The radio and lighter test currently ends after pressing Q, with the radio enabled, the Zippo hidden and no "error" lines. I extend it in place because that state is exactly where a stray duplicate would show up. First I add a ZippoManager to the radio's object and assert that Find("Zippo") stays null. That covers the duplicate being disabled before it is destroyed. Next I deactivate and reactivate the radio's object and press Mouse1, which probably turns the radio on. I count the "sound: broadcast" lines, wait 5.1 s, and expect exactly one more. This probably fails if the stopped broadcast coroutine leaves hasPlayed stuck.

The ghost test already waits 5.1 s until every ghost roams. After that, I set ghosts[0] back to Idle, as SpawnManager does when it brings a ghost back. I wait 2.9 s and assert it is still Idle. IdleWaitTime draws its wait from Random.Range(3f, idleTime), so 2.9 s stays below the minimum whatever the draw. A stale or doubled wait that flips the ghost to Roam early should fail here. The assertion holds only the lower bound and says nothing random about when roaming begins.